Skills that add or remove a flat amount of external attack currently have no effect on a role's computed external attack. A generic flat attack bonus, on the other hand, is applied twice. External attack should take in the external-specific flat bonuses and penalties once, plus the generic ones once, matching how the percentage bonuses already combine.

Right now the external attack calculation builds iPPM from the external-specific PPM effects plus the generic attack PPM effects. iAbsolute is built differently. It is seeded with IncreaseAttackAbsolute minus DecreaseAttackAbsolute and then has the same generic pair added again. So IncreaseExternalAttackAbsolute and DecreaseExternalAttackAbsolute are never read here, and every generic flat bonus counts double. This looks like a copy-paste slip: the PPM block right above shows the intended pattern of external-specific term first, generic term second.

The fix is to seed iAbsolute with the external absolute pair, the same way the PPM block starts. The generic absolute addition then stays as it is. I'll probably check the sibling calculations, such as any internal attack variant, for the same mistake. A test should give a role a known external flat bonus and a known generic flat bonus and assert that each is applied exactly once. A second case with only a generic bonus should confirm it is no longer doubled.